When the set of stops offered by the app shrinks while a tour is open, the tour walk keeps stops that no longer exist and can end up sitting on one. The open walk needs a way to drop stops that are gone, stay on or move past the current stop sensibly, close when nothing remains, and notify listeners only when something actually changed.

TourWalk holds a private `_stops` list and a current `_index`, and raises Changed on moves. `Close` is already a no-op when repeated, so Changed fires only on a real close. Nothing brings an open walk back in line with a shrunken set of offered stops, so it can point at a stale stop. I'm adding `Retain(offered)`, which filters `_stops` down to those still contained in `offered` and keeps their original order rather than taking the order of the offered list. If nothing is dropped, or the walk is not open, it returns without raising Changed. If every stop is dropped, it calls `Close`, which handles the notification.

For the new position, I count how many kept stops come before the current index. That count is the index of the first kept stop at or after the current one. It is clamped to the last kept stop when the current stop and everything after it are gone. Tests should cover a kept current stop staying put, a dropped current stop moving forward, a dropped tail falling back to the last kept stop, an empty result closing the walk, and no Changed firing when nothing changes.